The BLE modem connection driver still uses the old connection vocabulary. A lost link or a missing signal reading shows up as a transport failure with unknown health. The Windows 7 dongle port is set up as a UART modem. Scan results are accepted only in the "available" state. The other drivers and the connect dialog now use one set of states: disconnected, sensor found, serial, and "not available" health. This driver has to report and filter the same way, so the dialog and the status display treat a BLE modem just like any other connection.

In its monitoring loop, the driver treats three cases as no usable reading: the modem is not in ModemState.Connected, the stats are more than 2.5 seconds old, or rssiDbm is 0. In each case it sets ConnectionState.TransportFailure with ConnectionHealth.Unknown, and GetConnectionHealthFromRssi also returns Unknown for an RSSI of 0. The connect dialog used to stop polling on any state other than Connecting. Now it stops only on Connected, on an initial BLE failure, or when the dialog closes, and its comment says a driver keeps trying while disconnected. So a dropped modem should report Disconnected, which the dialog keeps waiting through, not a separate failure state. The health for a missing reading becomes NotAvailable in both places, so the two paths agree. The GATT driver now reports Good where it used to report Normal, which shows the health names are being aligned across drivers.

The scanner changes the same way. The forced Windows 7 dongle address uses ConnectionType.Serial instead of UartModem. The scan handler accepts only CALDAREX.Connect.ConnectionState.SensorFound, which matches the filter in the scan-devices dialog. I want to keep the filter at "currently found", not just "discovered before", because a device that just dropped can still show up in the Bluetooth stack but will fail to open. The comment there should name the new state too.

I still need to find any other code that checks TransportFailure, Unknown, UartModem or Available for this driver, because those would quietly stop matching. Tests should check three things. Stale stats, a non-connected modem, and RSSI 0 each give Disconnected with NotAvailable health. The RSSI thresholds starting at -70 for Excellent stay the same. The scan handler ignores anything that is not SensorFound.